In the point-drawing code, the local variables that hold the chosen horizontal and vertical axis units are named as if they were always the top and right axes. In fact they hold either top or bottom units, and either right or left units. The misleading names make the conversion logic hard to follow and invite mistakes. Rename them to say what they hold, with no change in behaviour.

Right now the method picks the horizontal axis units from Scaling.TopUnits when TopAxis is set and from Scaling.BottomUnits otherwise. It stores them in a variable called AxisTop. It does the same for the vertical axis, choosing RightUnits or LeftUnits, into AxisRight. Those values are then used to check ConversionValid for FXUnits and FYUnits, to return early when conversion is impossible, and to convert FXData and FYData before ScaleToPixel. The names are wrong half the time. AxisTop holds bottom-axis units whenever TopAxis is false. The names also look like the TopAxis and RightAxis booleans sitting next to them, so a reader could take them for flags or mix the two up.

I'm calling them XAxisUnits and YAxisUnits. That says what each one is, the units of the horizontal and vertical axis the point is plotted against, which matches the comment above them. I'm not restructuring the selection into something like a ternary. A pure rename is easy to review and keeps every use identical: the validity check and both ConvertUnits calls. It only affects locals, so nothing outside this method should need updating, though I'll grep for similar names in sibling drawing classes in case they were copied. A test only needs to confirm drawing is unchanged for all four axis combinations and for units that cannot be converted.